The disk-message handling in the main app's view model is hard to read. Its doc comment for the DiskPerformanceSettingChangedExternally handler is garbled ("run check the performance of the StorageItem's VM that it is sues to update itself"). The local variable `csItem` has an unclear name. Related comments and names elsewhere have typos such as "extrenal" and "eventVotingQuery", and one comment refers to "IPCAT". Clean these up so the code says what it does, with no change in behaviour.

The handler searches `Items` for the first view model whose `StorageItem.Disks` contains a disk with a `DeviceInterface.Device.InstanceID` that matches `message.DeviceID`. The match ignores case. If it finds one, it calls `RefreshSetting()` on that view model inside `Task.Run` and returns a completed task. The logic is fine. The doc comment is the problem, because it does not parse. `csItem` is also an odd name, and it is unclear what "cs" is meant to stand for. I'll rewrite the summary so it says the handler checks the performance setting of the StorageItem's view model that the message concerns, and that the view model updates itself if the setting changed. I'll rename the local to `itemViewModel`, which is what it holds.

I'm deliberately leaving the query, the null check and the fire-and-forget `Task.Run` exactly as they are. This is a readability pass, and changing behaviour here would mix concerns. I'll make the same kind of fix in the other files while I'm at it: the "extrenal" region name, `eventVotingQuery` becomes `eventLogQuery`, and the "IPCAT" comment becomes a plain description of the device interface events source. Nothing should need a new test. The existing build and tests just have to stay green.